Once an object subscribes to a named event through the event manager, it can never unsubscribe. A white column that has been disabled still pops whenever a note is tapped. Listeners need a way to unsubscribe when they are disabled, so inactive objects stop reacting to events.

Right now the event manager only has StartListening and TriggerEvent. The only cleanup is that the manager lives in the active scene, so a scene load drops it together with that scene's listeners. Within a scene, a listener stays registered for good. WhiteColumn subscribes Beat to NOTE_TAPPED and never lets go, so a column that is set inactive still receives hits and changes its scale. I'll add a StopListening that mirrors StartListening and removes the listener from the matching UnityEvent. StartListening goes through `instance`, but here I check `manager` for null and leave the event map alone if there is no entry. My intent is that unsubscribing never creates a manager, for example while objects are disabled during teardown. I still need to confirm that `manager` really behaves that way. An event name that was never registered should also do nothing. The class comment changes because unsubscribing is now possible.

WhiteColumn gets an OnDisable that stops listening. I still need to check that its subscription runs from OnEnable, so a re-enabled column listens again. A test should disable all columns and wait a few frames. It should then play until another note is collected and assert that each column's localScale.x is still 1. Finally it re-enables the columns so the rest of the run, including the combo sound check, is unaffected.